Rotating a piece near the edges of the board can break the game. When a rotation would carry a block past the top of the board or past the left wall, the rotation check reads the board grid at an index outside its bounds and an exception is thrown, instead of the turn simply being refused. For example, an L piece turned twice at the top, or an I piece stood upright again against the left wall. Rotations that would leave the board should be rejected quietly: the piece stays where and how it was, the recorded rotation does not change, and nothing errors.

`CheckRotate` takes the four proposed block positions a, b, c and d, and tests each one the same way. It rounds x and checks that it is less than `Board.BoardArray.GetLength(0)-1`. If so, it indexes `BoardArray` with the rounded x and y and refuses the rotation when that cell holds 1. Otherwise it returns false. That is the only bound tested. A negative x, a negative y, or a y at or beyond `GetLength(1)` goes straight into the array index and throws. This matches the two failing situations: a piece at the left wall rotating into column -1, and a piece at the top rotating into a row past the grid's height.

The fix belongs in the guard itself, not in a try/catch or a clamp. The code already routes an out-of-range x to `return false`, so I widen that condition to a full bounds test on both axes. The rounded x must be above 0 and below `GetLength(0)-1`, and the rounded y must be above 0 and below `GetLength(1)`. Any position failing this falls into the existing refusal branch. I use strict `> 0`, matching the strict upper bound on x. Column 0 and row 0 are probably border cells, though that is worth confirming against how `Board` fills the array. The y upper bound uses the array length directly, so the last row stays reachable. I apply the same change to all four blocks and keep their shape identical.

A test should drive a real level to both situations: the L turned twice at the top and the I moved left eight times and stood up again. Each then takes one more rotation. It should assert that the cells are unchanged, that `CurrentRot` still equals the earlier turns times 90, and that no exception text reaches the console.